Every request and set method in this SNMP helper class hard-codes 161 as its default agent port. The same port is presumably defined once on the server class. With the value copied into about two dozen signatures, the defaults can drift from that definition, and it is hard to see that they are meant to be the same. All of these methods should take their default port from that one definition. Calls that omit the port must still reach the standard SNMP agent port, and callers that pass a port explicitly must behave exactly as they do now.

Right now each public method in this class has `int port = 161` in its signature. That covers BroadcastRequestSysObjectID, the String and IPAddress overloads of RequestSysDescr, RequestSysObjectID, RequestSysUpTime, RequestSysContact, RequestSysName, RequestSysLocation and RequestIfNumber, the setters SetSysContact, SetSysName and SetSysLocation, and RequestIfOperStatus. The String overloads resolve the host and forward `port` unchanged to the IPAddress overload, which builds a message through m_messageBuilder and hands it to SendMessage with that port. So the literal is the only place the default is decided, and it is repeated for every overload.

The problem is duplication, not wrong behaviour. SNMPServer probably already defines DefaultAgentMessagePort as the port agents listen on. Each copy of 161 here is a separate claim about that same value that nobody keeps in sync. I want every default in this class to name the server's definition directly, so the connection is visible and there is one place to change.

A default parameter value in C# has to be a compile-time constant, so this only works if DefaultAgentMessagePort is a `const int`, not a static readonly field or a property. I need to confirm that on SNMPServer and confirm its value is 161. A different value would silently change behaviour for every caller that omits the port. I considered reading the port from the server instance at call time, using a nullable or sentinel port parameter. That would change the public signatures and the meaning of "omitted", which is more than this cleanup needs.

One naming point needs care. This class also has a property called SNMPServer, as BroadcastRequestSysObjectID's null check on `this.SNMPServer` shows. Writing `SNMPServer.DefaultAgentMessagePort` inside a signature relies on C#'s rule for a member whose name matches its type. Under that rule a constant access binds to the type, so this should compile. If the property's type is not actually the SNMPServer class, the name will not resolve and I will need to qualify it.

Optional parameter values are baked into the caller at compile time. Assemblies already built against this class keep sending to 161 until they are recompiled, and a later edit to the constant only reaches callers after they rebuild. That is acceptable because the value stays 161 today, but it is worth remembering. Nothing else in this file's logic has to change. The forwarding from String to IPAddress overloads, the `[0]` DNS indexing, and the SNMPServer null handling all stay as they are. I should search the class for any other bare 161 outside these signatures and point it at the same constant too.

A test should call a few representative methods without a port argument and check that the outgoing message targets the port equal to SNMPServer.DefaultAgentMessagePort, which should be 161. That should include one String overload, one IPAddress overload, one setter and BroadcastRequestSysObjectID. A second test should pass an explicit non-default port and check it is used unchanged. A guard asserting that the constant equals 161 would catch an accidental change to the shared value.